The test where a spirit is set to work uses a scripted reply whose skill list is empty. A working spirit with no skills does not look like what the server really sends. The reply should carry skills, so the test can show how the client handles the skills that come back.

The scripted server first answers 108.1 with spirit 1 in state 2, talent 10004 and five skills, where 10004 appears three times. It then answers 108.3 with u16 0, the spirit id, u8 1, and one entry for spirit 1 with talent 10004 and an empty skill list. Because that list is empty, the test cannot show whether the client takes the skills from the 108.3 reply or keeps the five it already has. It also cannot catch a client that wipes a spirit's skills when the spirit starts working.

I will have the reply carry two skills, 10004 and 10001. That is a different set from the original five, so any check on the skill count or contents shows which list the client used. Repeating the five skills would look more realistic, but it would hide that difference. The talent stays at 10004 and the 108.1 reply stays as it is. I still need to look at the assertions later in this test, and probably tighten them, so they check the working spirit's skills after the reply.